In the editor, the ambient light list's cookie button opens the cookie panel, with one item per CookieTex texture. Today every item's selection mark is already visible when the panel opens, so the player cannot tell which cookie is chosen. Only the item the player picks should show its selection mark, and the other items should stay unmarked. This completes the cookie panel setup for issue 11.

WireBundles in EditorScene already hooks the cookie Button to EnvironmentalLightManage.OnShowCookiePanle and registers two blank Texture2D resources, cookie1 and cookie2, under CookieTex/. The panel builds its items from the UIPrefabs/CookieItem prefab. That prefab's SelectImage child is probably active by default, so every instantiated item shows the mark whether or not it is chosen. Picking an item probably turns its mark on through the toggle, so the real problem is the prefab's starting state. I won't change the panel code. I'll load the prefab once through Resources.Load and set SelectImage inactive before any item is instantiated. That fixes every copy at its source, which matches how this method already sets up the other prefabs and bundles. I still need to check that the item's toggle handler turns SelectImage on when the item is selected, and that nothing else re-activates it. I'll also extend the comment above WireBundles to mention the hidden selection mark.

A test should start the main scene and switch on the AmbientList toggle. It should then invoke the cookie button and check that the panel is active with exactly two children under its content. After setting cookie2's Toggle on, cookie2's SelectImage should be active and cookie1's should not.